Our custom owner-drawn combo box leaks GDI resources. Every paint, item draw and text measurement creates fonts, brushes and string formats that are never released. In a long-running session the process's GDI handle count keeps climbing, which risks drawing failures or crashes. The control's OnPaint override also disposes the Graphics object that the paint event hands it, even though the framework owns that object and may still use it. I want the control to clean up everything it creates, to leave the framework's Graphics alone, and to look exactly as it does today.

The control draws itself in several places. The text-width helper builds a new regular-style Font from this.Font on each call and hands it to TextRenderer.MeasureText. The DrawItem handler allocates a fresh SolidBrush for the edit-portion text, another for the item text, and a third for the faded right-aligned subtext. GetTextWidth also runs once per subtext draw, so that path creates another Font too. OnPaint fills the background with a new SolidBrush when DropDownStyle is DropDownList, and draws the caption with a new StringFormat and a new SolidBrush. None of these objects is ever disposed. Each one holds a native GDI+ resource, and the finalizer may not free it for a long time. Since these paths run on every repaint and every row of an open list, the growth is steady.

The second problem is the using block around pe.Graphics in OnPaint. That Graphics belongs to the PaintEventArgs, and whoever raised the event is responsible for it. Disposing it inside the override is wrong even when it seems harmless, because any later code that touches the same Graphics would be working with a disposed object.

My fix is to give every object the control creates a clear lifetime. I will wrap each Font, SolidBrush and StringFormat in a using scope that covers only the draw or measure call that needs it. In OnPaint, I will assign pe.Graphics to a plain local g instead of binding it in a using. I will keep the existing brace block so the body's indentation and structure stay the same. The stacked using for the StringFormat and caption brush also lets the format settings move inside the scope without changing them.

I considered caching brushes as fields or using SystemBrushes. The colours here vary with the item state, ForeColor, the computed fadedColor, Enabled and BackColor, so a cache would need invalidation whenever a property changes. Short-lived disposal per draw is simpler and matches how the code already creates these objects. For the measuring Font I could pass this.Font directly, but the code deliberately forces FontStyle.Regular, so I keep the copy and just dispose it. The return inside the using is fine: MeasureText has already finished when the Font is disposed, and the width is a plain int.

There are a few edge cases. In the subtext path, GetTextWidth is evaluated while fadedBrush is alive, and it creates and disposes its own Font, which is fine. Brushes are disposed right after DrawString returns. Graphics does not keep a reference to them, so output is unchanged. The branch for non-DropDownList styles does not change. The e.DrawFocusRectangle call, the arrow rectangle logic and the text rectangle that leaves room for the arrow all keep their current behaviour. I should still check the rest of the OnPaint body, between the fill and the caption, for other allocated pens or brushes that need the same treatment. I also need to confirm nothing else in the class disposes event-supplied Graphics objects.

For testing, I want to paint the control and draw its items many times, including with the list dropped down so the subtext path runs. Then I will check that the process's GDI object count stays flat instead of rising with each iteration. A second check should confirm that the Graphics from the paint event is still usable after OnPaint returns. Finally, rendering in the DropDownList style, enabled and disabled, should look unchanged, including the grey caption when disabled and the right-aligned subtext.